In the interview editor, adding an element such as a text box to a page does not properly select the new element. The new node should end up as the editor's selected node, and the property grid should show its properties, so the user can edit it straight away.

After adding a node, the presentation code expands as needed and then, when a TreeView is present, sets TreeView.SelectedNode to the new tree node. The tree is a MultiSelectTreeView, and plain assignment to SelectedNode probably bypasses its own selection bookkeeping. As a result, the editor's notion of the selected node and the property viewer are likely not updated to the new element. I'll cast to MultiSelectTreeView and call its SelectNode method, so the control's selection path runs. I won't try to patch the property grid directly from the add path, because that would duplicate whatever SelectNode is expected to drive. Whether SelectNode clears any earlier multi-selection still needs a look.

The test builds a new questionnaire, selects its first page, and adds a TextBoxElement. It then asserts two things. First, the editor's non-public SelectedNode, read by reflection, is the same instance as the single ITextBoxElement on the page. Second, the PropertyViewerService property grid's SelectedObject reports the same Id as that text box.